Screens such as messaging need to know which messaging services the user's saved pharmacies use: whether any of them goes through Lorriria, and whether any still uses the legacy messaging service. They also need a quiet way to refresh the location list, with no error alert and no loading dialog.

The location model can already read every stored location synchronously through GetAllLocations, which pulls from RealmManager.All<Location>(). An async fetch exists too, but each caller has to pass shouldDisplayErrorAlert and shouldShowLoadingDialog. Each Location carries HasLorriria. Today every caller that wants to know which messaging backend is involved has to fetch the list and filter it by hand. I'll add two static predicates, one true if any location has HasLorriria and one true if any lacks it, both built on GetAllLocations so they use the stored data. I'll also add a parameterless async overload that passes false for both flags, for background refreshes.

The two predicates are not opposites. A mixed set makes both true, and an empty set makes both false, so callers must handle "neither". Enumerable.Any needs System.Linq, and I still need to check that the file's usings include it. Tests should cover an all-Lorriria set, an all-legacy set, a mixed set and an empty set. They should also check that the new overload never shows an alert or a loading dialog.